The logger configuration test mixes a reused `log` variable with inline `ReadLog` calls, so it is hard to tell which log file each assertion checks. Each log file should be read once and held in a clearly named local before its assertions, to make the test easier to read and maintain.

Right now the test reads the `prefix` log into a variable called `log`, then calls `ReadLog` inline four more times: twice for `unparsable` and twice for `instance`. The generic name `log` hides the fact that only the configured-prefix file is held in it. The repeated inline reads also open the same file twice per logger. The behaviour is fine, but a reader has to match each assertion against its argument to see which logger it targets. This is readability debt, not a defect.

I plan to introduce `configuredLog`, `unparsableLog` and `defaultLog`, read each file once, and group the assertions under each variable. I keep every assertion the same: which strings are present or absent, and the `ArgumentException` check for a blank instance name. So the test should pin down exactly what it did before. The one difference is that each file is read once, at a single point after all loggers have written. That probably matches what the inline calls observed anyway. No production code needs to change.